The service manager still references the old MireNix.Infrastructure library, which has been renamed to FoxCentral.Infrastructure, so it no longer builds against the current shared code. It also always registers the Windows registry wrapper, which ties it to Windows. The service manager should build against the renamed library and resolve the right registry wrapper for the platform it runs on.

AppModule imports Common.Wrappers, Configuration and Services from MireNix.Infrastructure, and it aliases IPowershellConfigurationProvider to that namespace. It also registers RegistryWrapper as IRegistryWrapper directly. The shared library now lives under FoxCentral.Infrastructure, so these usings and the alias need to point there. The ServiceManager's own namespaces keep the MireNix prefix. The same rename touches the config steps, the managers and the configuration classes. One step uses a partly qualified Infrastructure.Common.Settings path, and that needs the full FoxCentral prefix. The shared ServiceStartResultDto now takes a success argument instead of serviceStarted, so RpaServiceManager's calls must change to match. The step enum values appear to be RestartService and UpdateHttpsHosting now, so the manager's checks need to follow.

For the registry, I could add an OS check inside AppModule. The shared WrapperModule, though, already registers IRegistryWrapper and can pick RegistryWrapper on Windows or FileRegistryWrapper elsewhere. Registering that module keeps the choice in one place and avoids registering the same service twice. A test should build the container and check that IRegistryWrapper resolves to the wrapper type for the current OS.